Some names in the dynamic bone setup code are misspelled or misleading. A constructor parameter is spelled "heaight". A loop variable over dictionary keys is called "kvp", even though it holds a model object and not a key-value pair. The bone lookup helper is named FindBoneIndex2, which implies an earlier version that no longer exists. These names make the code harder to read and maintain. They should be cleaned up with no change in behaviour.

This is a rename only. The collider constructor takes "heaight" and assigns it to m_Height, so I correct the spelling in both places. The cleanup loop runs over ModifiedObjects.Keys filtered with !el. Those keys are the model objects themselves, so "kvp" misdescribes them and "modelObject" fits. The loop keeps its ToList copy, which the nearby comment explains is needed so removal during enumeration does not throw.

FindBoneIndex2 in DynamicSkinHelpers only returns bones.IndexOf(bone). I rename it to FindBoneIndex at the definition and at the call site that computes boneIndex from Parent and BonesList. Nothing else in that splice logic changes. I chose to rename it instead of keeping a wrapper, because no separate FindBoneIndex variant needs to be told apart from it. It is public static, so I still need to search the project for any other callers of FindBoneIndex2, or the build will break. Behaviour does not change, so compiling is the main check. The worked example of the splice index in the comment, with the parent at index 5 and 3 new bones, should still hold unchanged.